The closures that build the resume-downloader and telemetry pipelines carry names that say nothing about what they do. There is LogAndTrackSpecializer and HttpResponseHandler, LogAndTrackUnitSpecializer and GuidUnitHandler, and a metadata sequence called RequestGuidSequenceAlt. At the call site, writeHelper and tryDeleteBaseDir are built from specializers whose names look almost the same, so a reader cannot tell which is the response-writing step and which is the base-directory cleanup without opening each class. The wanted outcome is names that state each type's purpose. Behaviour stays exactly the same.

Today there are two FSharpTypeFunc specializers in this file. Both take the ResumeDownloaderResources and the logAndTrack closure, and their Specialize<TChoice> hands back a generic function object that holds the same two values plus a back-reference in SourceSpecializer. One of them, LogAndTrackSpecializer, produces HttpResponseHandler<TChoice>, which is a two-argument optimized closure from an HttpResponseMessage and a Guid to a choice of long or ChoiceOverload. The other, LogAndTrackUnitSpecializer, produces GuidUnitHandler<TChoice>, which goes from a Guid to a choice of Unit or ChoiceOverload. Its Invoke builds telemetry metadata as an FSharpMap filled from RequestGuidSequenceAlt, a generated sequence of string pairs keyed on the request Guid.

The trouble is only the names. They describe the signatures ("takes logAndTrack", "Guid to Unit"), not the roles. At the call site the first specializer is bound to writeHelper and the second to tryDeleteBaseDir. That tells me the first writes the HTTP response to a file and the second deletes the base directory. I intend to rename to match those roles. HttpResponseHandler becomes ResponseFileWriter, LogAndTrackSpecializer becomes ResponseFileWriterSpecializer, GuidUnitHandler becomes BaseDirDeleter, and LogAndTrackUnitSpecializer becomes BaseDirDeleterSpecializer. The metadata sequence is used by the deleter's Invoke, so it becomes BaseDirDeleterGuidSequence. The "Alt" suffix on the old name hints at another, similar request-guid sequence elsewhere. Tying this one to its owner removes that ambiguity.

Another option would be to leave the types alone and lean on the local variable names, or just add comments. I reject that because the type names show up in SourceSpecializer fields, in GetFreshEnumerator, and in stack traces, and there the locals give no help. I also keep the type parameter TChoice, the field names, and the constructor shapes exactly as they are, so the rename is purely nominal.

Every reference has to move together. Within the file that means each class declaration and its constructor name, and the SourceSpecializer field types and constructor parameters in both generic classes. It also means the object creation in each Specialize<TChoice>, the one in GetFreshEnumerator, the sequence instantiation in BaseDirDeleter.Invoke, and the XML doc comment that currently names GuidUnitHandler. In the other file, the pipeline setup builds both specializers through UtilitiesV4, so those two creation sites need the new names too. The neighbouring UtilitiesV2.DownloadStepThree and DownloadStepFour are not part of this rename. They have vague names of their own, but I am leaving them alone here.

There are edge cases worth thinking about. The types are marked [Serializable], so any persisted serialized graph that records the old type names would no longer resolve. I should probably check whether these closures are ever serialized beyond in-process use. The types are internal, so no external assembly should bind to them by name. Reflection or string-based lookups inside the project still need a search for the old names. I also need to check whether other partial declarations of ResponseFileWriter or BaseDirDeleter exist in other files, because the classes are declared partial and every part must be renamed consistently or the build splits them into separate types.

For tests, I want to pin down that the pipeline behaves the same. The resume download should still write the response through writeHelper and return the byte count on the long branch. The cleanup should still return Unit or the overload choice. The telemetry metadata passed to logAndTrack should still carry the same request-Guid entries as before. A successful build that finds no leftover references to the old identifiers is the main check.